The game is meant to run full-screen at 1280x720, but the requested back buffer size and full-screen setting don't take effect at startup. The game should come up in the display mode its layout is designed for, so that nothing is mis-scaled or windowed.

In Initialize, the code sets graphics.PreferredBackBufferWidth and PreferredBackBufferHeight to screenWidth and screenHeight and sets IsFullScreen to true. The comment beside it assumes that setting these before the device is first used is enough. By the time Initialize runs, though, the graphics device already exists. Preferred back buffer settings only apply when the device is created or when ApplyChanges is called. So these settings are stored and ignored, and the game keeps the default mode.

The fix is to call graphics.ApplyChanges() right after the three properties are set, and to correct the comment so it no longer gives the wrong reasoning. Moving the settings into the constructor before device creation would also work, but that means restructuring. A single ApplyChanges call next to the settings keeps everything together. PreferMultiSampling is set just above, so it is probably picked up by the same call. I still need to check whether anything else calls ApplyChanges or reads the viewport size earlier in Initialize. A check should confirm that after Initialize, the device's presentation parameters report the 1280x720 size with full-screen on.